When reading a receiver, if the pad reports no memory or does not answer at all, the read silently does nothing, or crashes when there is no answer. The serial port is also left open. The user should see a clear failure status and a warning saying which case happened, and the link should be closed.

In the receiver read path, I call DeviceUtilities.EstablishLink and then take a BitArray from DeviceUtilities.TestConnection. I only check ba[2]. When TestConnection returns null, which is probably its no-answer case, indexing it throws. When the bit is false, the if has no else. The method falls through with stb_StatusRX unchanged, no message, and sp_linkDevice still open, because CloseLink and Close only run inside the success branch.

So I guard the condition with a null check and add an else branch. It sets stb_StatusRX to the msg_WritingFailed text in red, calls CloseLink, closes the port, and shows a warning. The warning uses msg_TimeoutException when ba is null and msg_noMemory otherwise. That way the two distinct causes stay distinguishable, and I don't need a separate branch for each. A test should run the read twice, once with a pad lacking memory and once with the pad muted. Each time it should assert the shown message and that sp_linkDevice is closed afterwards.